Each UI test class in the test project keeps its own copy of small reflection helpers for reading a window's private fields and calling its private handlers. The copies differ in name, binding flags and reach. The tests should share one helper so they all reach fields and methods the same way.

Today DataLabelTests declares an Own flag set (NonPublic | Instance) along with Call and a generic Field<T>. MaterialCatalogueTests has its own Field and Invoke. PrintJobTests and PrintLanguageRouteTests use Get and Call over Public | NonPublic | Instance. The main-window tests have yet another Invoke. Each field-reading copy calls GetType().GetField, which only looks at the runtime class itself. A private field declared on a base class therefore comes back null, and the test fails with a NullReferenceException instead of a clear message.

I'm moving these into one static Reflect class next to the main-window tests and importing it everywhere with using static. Its Field<T> walks BaseType until it finds the field and throws MissingFieldException when nothing matches. The untyped Field delegates to it, and Call keeps the Public | NonPublic | Instance lookup. In this file I only drop the local helpers. The existing Call and Field<T> uses keep their names, so they resolve to the shared versions unchanged. A test should pin down that a base-class field is found and that a missing name raises MissingFieldException.